On the registration screen, a timeout or a network failure leaves the busy indicator spinning after the error alert appears, so the user seems stuck and cannot retry. Separately, changes to the verified user raise a change notification under the wrong name, so bound UI doesn't refresh.

The registration flow catches OperationCanceledException and general Exception and shows a DisplayAlert in each case. Neither handler clears IsBusy, so after a failure the view model stays busy. Anything bound to IsBusy keeps the spinner running, and the registration controls probably stay disabled. I'll set IsBusy to false at the top of both catch blocks, before awaiting the alert, so the indicator is gone while the dialog is open. A finally block would also work. I'd want to confirm that the success path, which isn't in these handlers, already resets IsBusy before deciding between the two. Setting it explicitly in each catch keeps the change local.

The VerifiedUser setter passes "UniqueUser", which is the type name and not the property name, to SetProperty. Bindings to VerifiedUser therefore never get notified. Using nameof(VerifiedUser) fixes this, and the same fix applies to the sibling view model's setter. Tests should check that a simulated timeout or exception leaves IsBusy false and that setting VerifiedUser raises PropertyChanged for "VerifiedUser".